The `Resource` constructor names its parameters in PascalCase (Name, Symbol, StateType and so on). They look like properties or types and break normal C# parameter naming. Parameter names should follow camelCase, matching the existing color parameters, so the constructor reads clearly.

The constructor of `Resource` takes `Name`, `Symbol`, `StateType`, `ResourceType` and `OccurrenceType` as PascalCase parameters. It assigns them to the lowercase backing fields through `this.`. The names `StateType`, `ResourceType` and `OccurrenceType` also clash visually with the enum type names of the same spelling, so `StateType StateType` is confusing to read. The last two parameters, `foregroundColor` and `backgroundColor`, are already camelCase, which makes the list inconsistent.

I'll rename the five parameters to camelCase and keep the `this.` qualifiers, because the new names now match the fields exactly and would otherwise shadow them. Behavior doesn't change, since the types and order stay the same. One thing to check is any call site that uses named arguments such as `Name:`, because those would stop compiling. Positional calls are unaffected. A test only needs to construct a `Resource` and confirm each value lands in its matching field.